The player movement code misspells several names: the input controller's movement vector property, the per-tick movement handler, and a local direction variable. These misspellings make the public API awkward to read and search. Rename them to correct English without changing any behaviour.

Right now `FixedUpdate` calls `HandleMoviment`. It builds `desireDirection` from `Calcules.GetDesiredDirectionWithMagnitude`, passing `controller.MovimentDirection` and the camera reference. It then sets the rigidbody velocity from that value and passes it to `HandlePlayerRotation`. The only public name in this group is `InputController.MovimentDirection`, so renaming it to `MovementDirection` is the part that can break other code. Anything else that reads that property needs a look, though the movement script here seems to be its only reader. The method and the local variable are private, so their renames stay inside this file.

I am leaving the backing field `_movimentDirection` alone for now. It is a `[SerializeField]`, and renaming it would drop values that are already serialized on scenes and prefabs unless I also add `FormerlySerializedAs`. `CharacterMovimentVelocity` and `Calcules` also keep their names in this pass. No test needs to change: movement and rotation should behave exactly as before, and the project compiling is the real check.